When the last pay-detail row's PAYMONTH value is shorter than two characters (for example a single digit like "5"), working out the following month's name fails with an exception. That row's PAYMONTH should still be read as a month number so the next month's name is produced.

The code takes the final row of dtPayDetails, reads PAYMONTH as a string, and keeps its last two characters via y.Substring(y.Length - 2). It turns that into a month number, builds a date in 1900, adds one month and stores the month name in top. When PAYMONTH has one character, or is empty, the start index goes negative and Substring throws ArgumentOutOfRangeException. That aborts the whole lookup even though the value may be a perfectly good month.

I am clamping the start index with Math.Max(0, y.Length - 2), so a short value is taken whole. Padding the string is the other option, but clamping does the same job more simply. An empty string still becomes an empty month token. Whether the DateTime constructor then rejects it depends on how Conversion.C.Int converts it, and I won't paper over that here. I also reword the comment to mention shorter values. A test should show that PAYMONTH "5" gives "June" and a full value ending in "12" still gives "January".